When the launcher can't reach the update server, the popup shows only the event-args type name instead of the real error, so users and maintainers can't tell what went wrong. Separately, the update cleanup enumerates directories at the install root instead of inside SpeedwayHeroes_Data, so the wrong folders are considered for deletion and the updater folder check never lines up. Both should behave correctly.

Both download-completed handlers build their failure message by concatenating `e.ToString()`. On event-args objects that gives back the class name, not anything about the failure, so the dialog is useless. The actual failure lives in `e.Error`, and concatenating that yields the exception's own text. One edge case: if the download was cancelled, `e.Error` may be null and the message simply ends after "Error:". That is acceptable, and it is still better than a type name. I apply the same fix in both handlers so they stay consistent.

In the cleanup path, `Directory.GetDirectories(Prefix)` lists the top-level folders of the install. The loop then skips only entries equal to `Prefix + "SpeedwayHeroes_Data\\updater"`, a path that can only appear when enumerating inside SpeedwayHeroes_Data. So the exclusion never matches, and the data folder that holds the updater is probably swept up with the rest. I point the enumeration at `Prefix + "SpeedwayHeroes_Data\\"` so the comparison can actually match the updater folder. A test should check that subfolders of SpeedwayHeroes_Data other than updater are handled, that updater survives, and that the error popup contains the exception message.